When the event webservice is down or rejects a call, enviarEventoPeloWebservice retries setEventoInsert at once, in a tight loop with no pause. Each failure is also logged. An outage therefore floods the service with requests and fills the log, and it keeps the sending thread busy the whole time. The method should still block until the event is accepted and should still log each failure, but it should wait a reasonable interval between attempts so a struggling server is not hammered. A test should show that a refused event is resent without flooding the server.

Right now enviarEventoPeloWebservice loops until setEventoInsert succeeds. Its own summary says there is no delay and no retry limit. When the call throws, the catch block builds an NLog Debug event with the origin and the exception message, logs it, and goes straight back to the next try. With an unreachable or failing server, that means thousands of requests and log lines a second, and the thread spins. The cause is simply that nothing pauses the loop after a failure.

The fix I want is the smallest one: a Thread.Sleep of 10 seconds in the catch, right after logging. That needs a using System.Threading, and the summary should say it retries every 10 seconds. I am keeping the loop unbounded and blocking, because callers probably depend on the event being delivered before they return. A retry cap would silently drop events, and that changes the contract. Exponential backoff is possible, but a fixed interval is easy to reason about and already stops the flooding. The sleep belongs only on the failure path, so a successful first attempt returns with no delay.

The test should prove two things: a refused attempt is retried, and the retry is not immediate. I plan to open an HttpListener on a free loopback port and point the QuavaNex_drabeto_drabeto setting at it. I then build a CYCLE START event through AEvento.getEvento and processarEvento and send it on a background thread. The listener answers 500 to any request within a second of the first one and a valid SOAP response after that. With the sleep, exactly two requests arrive: one refusal, then success after about 10 seconds. Without it, many requests would land inside the refusal window. The accept wait should allow 30 seconds, and the sending thread should be joined with a timeout so the test cannot hang.